Some game logic is cluttered with casts and throwaway locals that add nothing: the Cookie Bash penalty when a customer gets angry, the Double Trouble boss throw rate, and the final score calculation. The same noise appears in the button glow effect. Tidy these spots so they are easier to read, with gameplay and scoring exactly as they are now.

When a customer gets angry in CookieBash, the code copies CookieBashAngryTakeAmount into a local toTake and uses only that copy. It zeroes _cookiesCollected if fewer than that amount were collected, and otherwise subtracts it. The DoubleTrouble setup casts level to float before dividing by 100.0f, but the float literal already makes the division floating-point. The final score wraps an int sum in a second (int) cast, even though MinScore plus an int cast of the scaled range is already an int. ButtonGlow has the same clutter: a local copy of Time.time, and a float cast on Random.Range(240, 256), whose int result becomes a float anyway when divided by 255.0f.

I'll read CookieBashAngryTakeAmount directly in both places. This is the same as the local only if reading it twice gives the same value with no side effects, which is probably true for a constant or field, but I should check its declaration. I'll drop the redundant casts rather than rewrite the arithmetic. A test should confirm nothing changed: the cookie count clamps at zero when it is below the take amount, the throw rate is still 3.8 at level 0 and 1.5 at level 100, and final scores still round down to multiples of 10.